Picking "all" in the date preset combo unchecks the From/To checkboxes, but the date pickers stay enabled and editable, so the form looks like a date range is still active. "All" should also grey out both pickers, and choosing any real preset should enable them again.

SelectDateTimePredefined switches on the combo box text. It computes start and end for Today, Yesterday, the Last N Days entries and This/Last Week and Month. Anything else falls to the default branch, which only clears chbFrom and chbTo and then returns. The normal path sets the picker values and checks both boxes, but it never touches the Enabled state of from and to. So after "all" the pickers stay live even though neither bound applies. Once they have been disabled, nothing in this method turns them back on.

I will set Enabled together with Checked in both places. The default branch clears both checkboxes and disables both pickers. The preset path checks both boxes and enables both pickers. A chained assignment keeps each branch to a single line. I will also update the summary to say "all" disables the bounds. A test should select "all" and assert that both pickers are disabled, then select a preset and assert they are enabled and checked again. The shared test helpers probably need to match message boxes more narrowly so other visible forms are not picked up.